The game scripts are full of redundant hops and casts: `.transform.GetComponent` on a GameObject, `.gameObject` on something that is already a GameObject, casts to float on values that are already float, `*1f`. This noise makes the code harder to read. It should be tidied so each line says only what it needs to, with behaviour unchanged.

In this thief game script, f_rename_table goes through `g.transform` just to call GetComponent<MeshRenderer>. A GameObject and its Transform resolve components on the same object, so the hop adds nothing. The dealing code casts both ns.Count and in_p to float before dividing. Casting one operand already forces float division, so the second cast is noise. The comment above that line describes 39/2 rounding to 20 and 39/4 rounding to 10. That outcome depends on float division followed by Mathf.Round, and it holds as long as one of the two casts stays. Dropping both casts would bring back integer division, so one cast, here the one on ns.Count, has to remain.

The same patterns appear elsewhere: the bingo, bell, bell card, roulette and block scripts. I'm cleaning them in one pass for consistency. There is `Camera.main.gameObject.GetComponent`, `GameObject.Find(...).gameObject`, a `(Vector3)` cast on a touch position assigned to a Vector2, a `(float)` wrapped around Mathf.Sqrt, and `*1f` multipliers. None of these changes semantics. A check that each game still deals the same hand sizes, for 2, 3 and 4 players in the thief game, is enough.